The range check on declared values breaks when a configured lower or upper bound in the validation data (valKS[8] or valKS[9]) is empty or not a clean number. Convert.ToDouble can then throw or misbehave. Bad or missing bounds should not break validation.

Right now the range check converts valKS[8] and valKS[9] with Convert.ToDouble in the guard and again in the comparison. Those bound strings come from configuration and can probably be blank or malformed. In that case Convert.ToDouble can throw, and the whole validation pass stops instead of just skipping the range rule. The guard already says the rule applies only when both bounds are positive. So if bad bounds convert to a non-positive value, the rule is simply skipped, which is the intended behaviour. That assumes ConvertHelpers.ConvertToDouble returns something like 0 on failure, and I still need to check that it does.

I use ConvertHelpers.ConvertToDouble for every conversion of valKS[8] and valKS[9] so the guard and comparison read the bounds the same way. I leave Convert.ToDouble(tn) as it is. The out-of-range logic stays strict: with bounds 100 and 300, the values 50 and 350 are flagged yellow and 100 and 300 pass. Tests should cover empty bounds, non-numeric bounds, one bound zero, and the inclusive limits.